The gateway's alarm tab cannot show the alarms that a running project raises. Subscribing to alarms returns an id, but nothing lets the tool read, through that id, which alarms have been raised or recovered. The tool also cannot get the alarms that are active right now, and it cannot list the subscriptions that are open. Operators who watch the gateway need to see each alarm as it starts and ends. A new subscriber should first see the alarms that are already active, and after that only the changes since its last read.

Today `SubscribeAlarm` only calls `_api.Subscribe` with the wildcard "Alarm.*" and `DataCacheMode.AllValue`, then returns the id. `RemoveSubcribe` only unsubscribes through `_api`. The records themselves live in the project's `AlarmServer` plug-ins, and the gateway never connects to them. Whatever the tag-style subscription caches, the gateway has no per-subscription view of `AlarmRecord` raises and recoveries, so the alarm tab has nothing it can poll.

I want a buffer of pending `AlarmRecord`s for each subscription id, held in a `ConcurrentDictionary<long, List<AlarmRecord>>`. In the project start path, before `project.Init()` and `project.Start()`, I attach a handler to `AlarmChanged` on every `AlarmServer` in `project.PlugIns`. That way no change made during start-up is missed. I expect that event to exist with an `(object, AlarmRecord)` shape, but I still need to check its signature. The handler appends the record to every live buffer. A single shared list with per-reader cursors would also work, but separate buffers make draining trivial and keep memory bounded by what each client has not yet read.

Reads drain the buffer: copy it, clear it, and return the copy, all under a lock on that list. The event can fire on a project thread while an RPC read runs at the same moment. The dictionary itself is concurrent, so the lock only has to guard the list. An unknown id returns an empty list rather than throwing, which suits a tool that keeps polling after its subscription is gone. When `_api.Subscribe` returns a positive id, I seed the buffer with the alarms that are raised and not yet recovered. These come from `SelectMany` over the alarm servers' `AlarmRecords`, so the first read shows the current state. A non-positive id means the subscription failed, so I add no buffer. If `Project` is null, the active-alarm query returns an empty list. `RemoveSubcribe` drops the buffer so the handler stops filling it. I do that before the id range check, because dropping a buffer that never existed does no harm.

The tool also needs a way to list the open subscription ids, and the keys of the buffer map serve that directly. Every new entry point keeps calling `Demand(null)`, the same as the existing ones. I need `using ZALVIRIO.SCADA.Alarm` and `System.Collections.Concurrent`. Something has to expose these methods over the gateway's RPC channel, and that still needs a look.

An end-to-end test should start the listener, log in, and load a project that has a tag server and an alarm server. The alarm in that project raises "On" while Tag.Line1.Run is true. The test then subscribes, drives the tag, and checks three things: the first read reflects the alarms already active, later reads return only the new raise or recovery, and a second read right after returns nothing. It should also confirm that the subscription id is listed until it is removed, and that reading an unknown id gives an empty list.